Turning the userAccountControl attribute into its binary flag string is written out by hand in several places. Each copy checks for a missing value and otherwise parses the number before converting it. This appears in the user and computer handling of the directory browsing code and in the user search and details code elsewhere. The copies are easy to let drift apart, and a fix to one can miss the others. All these places should share one conversion in which a missing attribute still gives an empty bit string. No caller should change its behaviour.

Right now every site reads the userAccountControl attribute with DirectoryHelper.GetAttributeString, keyed by AppConfig.GetText34(). It then does the same thing: an empty string if the value is null or empty, otherwise DirectoryHelper.ToBinaryString(int.Parse(value)). The result goes to HasFlagAtOffset2, which decides the enabled or disabled icon. In this file the user branch keeps the bits in uacBits, and the computer branch passes the expression inline. The other file repeats the pattern twice for users and once for details.UserAccountControlBinary.

The cause is a missing helper. ToBinaryString only takes an int, so each caller has to guard and parse the string itself. I'll add an overload of ToBinaryString that takes a string, returns an empty string for null or empty, and otherwise parses and delegates to the int version. Making it an overload keeps the name callers already use. It also leaves the int path alone, because that path may be used elsewhere. I'll keep int.Parse instead of switching to TryParse: a non-numeric value throws today, and I want this to stay a pure refactor. With the overload in place, the two sites here and the three in the other file reduce to single calls, and the temporary locals go away.

Edge cases: a missing attribute must still give an empty string, so HasFlagAtOffset2 sees the same input as before. A whitespace-only value is not caught by IsNullOrEmpty, so it still reaches int.Parse, as it does now. A test should check that the string overload returns empty for null and for "". It should also check that a numeric string gives the same result as the int overload, for example a value with the disabled bit set compared with one without.